Each spectrum view names its display modes differently. One uses RF_In, CableCard_In and FCC, another Hi_Sweep, Lo_Sweep and Band_Sweep. Device families are spelled inconsistently too, for example COFDM. Sharing settings or logic between the views is error-prone, and nobody can tell which mode in one view matches which in another. I want one shared set of names used everywhere: Channel, Adjacent and System for spectrum modes, and Cofdm for the COFDM family. Each view must keep its current behaviour: the same step sizes, spectrum inversion, FCC-table walk and range adjustments.

In this view, the mode field m_Mode decides almost everything. RF_In and CableCard_In are the narrow sweeps. For them, the tuner is re-set to baseFrequency minus PILOT_OFFSET before starting, the step is 100 kHz, and the spectrum is not inverted. FCC is the wide mode. It uses a 1 MHz step, inverts the spectrum, walks a fixed frequency table instead of needing a step, base frequency and span, and tunes to freq plus offset. It reads sweep levels only when the modulation is QAM. It is also the one mode that sleeping leaves alone, and it is exempt from the PILOT_OFFSET widening in AdjustMinMax when minimum is at or above 995500000.

The enums are being gathered into one shared settings definition. It is a static class that holds SpectrumMode, DeviceFamily, DemodType and the rest as nested enums. SpectrumMode there starts with Channel = 0, "Channel Spectrum". The old names no longer exist, so this file stops compiling until it uses the new ones. Because the container is now a class and not a namespace, the plain using directive no longer works. I switch it to a using static directive, so the nested enum types stay reachable unqualified. That keeps every SpectrumMode, DemodType and ModulationType reference short, and I don't need to fully qualify everything. The other spectrum view already fully qualifies its references, and I could do the same here. But that would bloat every condition for no gain.

The mapping has to keep behaviour, so I take it from what each mode does, not from its name. FCC has the 1 MHz step, the inversion and the table walk. The other view sets a 1 MHz step and the full tuner range for its System mode, so FCC becomes System. RF_In and CableCard_In share the 100 kHz, non-inverted path, and both become Channel and Adjacent. Because they are always tested together here, the order of that pairing doesn't change this file's behaviour. The sister sweep file gets the same treatment. Its COFDM check becomes DeviceFamily.Cofdm, and its BELVUE channel-level branch now keys on System. Several comments still say "FCC mode". They describe what is now System mode, and I note that so the wording doesn't mislead readers.

Edge cases matter. The sleep branch must still skip inversion only in System mode; otherwise sleeping would also set inversion in the wide view, which already inverts itself. The idle test mixes && and || without extra parentheses. I change only the enum name and keep the exact grouping, so shouldBeAsleep still forces idling regardless of mode. There is also a name overlap: the enum member System sits beside System.Threading.Thread.Sleep in this file. The member is only ever reached as SpectrumMode.System, and using static imports nested types, not enum members. So I expect no clash, but I'll confirm the compiler agrees.

There is a persistence question too. If the mode is stored as an integer in user settings, the new numbering must line up with what was saved. Channel is 0, but I still need to check the values of Adjacent and System against the old enums. Every other file that referenced the old namespace or enum names also needs the same using and name updates. The build will find those. Any UI strings built from the enum names or descriptions need a look as well.

A test should pin the mode behaviour. System mode should give a 1 MHz step with inversion on and need no span. Channel and Adjacent should give 100 kHz with inversion off and the pilot-offset retune. AdjustMinMax should widen maximum by PILOT_OFFSET only outside System mode and only when minimum is at or above 995500000. Sleeping should invert the spectrum in every mode except System.